The license renewal edit page still refers to the bare FoldType enum in both places where it builds the documents link. Those references need to point at the FoldType now kept under PublicData, so the page builds again and keeps passing the license-renewals fold type ID.

In UserControls_Licenses_UC_LicenseRenewalsEdit, the hlDocuments onclick handler is set in two places. Each builds a Content.aspx URL for UC_DocumentationManageList with RelatedID set to RenewalID and FoldTypeID set to the integer value of FoldType.LicenseRenewals. The related pages now qualify the enum as PublicData.FoldType, and another spot uses Raltatix.Web.PublicData.FoldType.LicenseRenewals. So the enum probably lives under PublicData now, and the bare FoldType reference here no longer resolves.

The smallest fix is to qualify both references as PublicData.FoldType.LicenseRenewals, matching how the sibling pages now write it. That keeps the file's style and avoids adding a using or alias that could clash. The URL format, the title text and the Visible handling stay the same. It is still worth checking that LicenseRenewals keeps the same numeric value under PublicData, because documents already stored under the old ID would otherwise drop out of the list. A test should check that both generated onclick URLs carry the expected FoldTypeID.